Three padded-number getters for CRZ, COO and CRO call ToString() on a value that is already a string. The redundant call adds noise and invites code-analysis warnings. Clean these getters up with no change in what they return, as part of a wider tidy-up of redundant code.

Each getter converts its counter to text, pads it with FormatarTexto to a fixed width (4 for CRZ, 9 for COO, 3 for CRO), takes the rightmost characters with Right, and then calls ToString() again. The getters return string, so Right probably already returns a string, which makes the final ToString() redundant. I should confirm that Right's return type is string. If it returned some other type, dropping the call would break the build or change behaviour, so that is the one thing to check before editing.

The fix is to drop the trailing call and leave the padding and truncation alone. Casting or wrapping would only add noise. The setters stay as they are. The same cleanup runs through other files: inlining temporary variables before returning, and removing duplicated assignments of Quantidade and Unidade in a constructor. A test should pin the exact output, for example that a CRZ of 5 gives "0005" and that a COO wider than 9 digits keeps only its last 9. Those results must be the same before and after the edit.